Several GUI code paths in the Melmedex.DesignXplorer.GUI namespace call `Addin` without qualifying it, for example to find the source ResponseSurfaceModel or ParametricContext of a model, or to take `Addin.Locker`. Other calls in the same codebase already write `Commands.Addin`. The bare form depends on how the compiler resolves the short name `Addin`, and that is fragile once related types or using directives change. Every such call should clearly bind to the DesignXplorer commands `Addin`. Point insertion, refinement, verification and range-expansion checks must behave exactly as they do today.

In this file, the checks that decide whether points can be inserted as ExploreRsAtThisPoint, Refinement or Verification all start the same way. They ask `Addin.GetSourceEntity` for the "ResponseSurfaceModel" behind a table's container, and they bail out with false, or return, when it is null. The refinement check also asks for the "ParametricContext" first, to reject refinement when there are direct custom outputs. The remapping code near the evaluation container calls it once more. Each of these calls uses the unqualified name `Addin`. Elsewhere the GUI already writes `Commands.Addin.ConvertDataValueToUserValue`, so the intended type is clearly the one in the Commands namespace.

The risk is name resolution. Inside `Melmedex.DesignXplorer.GUI`, a bare `Addin` binds to whatever the compiler finds first through the enclosing namespaces and the using directives. Another file is gaining a using for `Melmedex.Core.Commands.Standard`. Other types in the surrounding namespaces may expose something called `Addin` as well, so the short name may become ambiguous or bind to the wrong type. I haven't confirmed which of these actually collides, and that still needs a look. Either way, spelling the namespace removes the dependency on lookup order.

I prefer to qualify each call site as `Commands.Addin`, the same form already used beside these calls. A using alias at the top of each file would be shorter. However, it is easier to miss in a new file, and it hides which type is meant at the point of use. Moving the helpers into the GUI would be a far larger change for no gain. The same qualification has to go everywhere the bare name appears in the GUI. That includes `lock (Addin.Locker)` around the parameter-manager reads, and the ParametricContext lookup in the expand-ranges operation. I'm also adding a `ContainerFailedToLoad` extension on `DataContainerReference` in the DataModel, and it refers to the type by its fully qualified name, `Melmedex.DesignXplorer.Commands.Addin`.

Behaviour must not change. The arguments stay the same: the context, the model's or table's `Container`, and the entity type name string. The null checks that follow stay as they are, so a model with no response surface source still makes the insert check return false. The refinement path still fails early when the parametric context has direct custom outputs. The lock keeps guarding the same reads of `Disabled`, `UseLevels` and the parameter bounds.

The build is the main check. It must compile with no ambiguous-reference errors in the GUI assembly, and I should search for any remaining bare `Addin.` in that namespace. Beyond that, a regression test should pin down the current results. Inserting ExploreRsAtThisPoint, Refinement or Verification points on a table whose response surface source is missing should stay disallowed. The same insert should stay allowed when the source is present and manual refinement is enabled, subject to the existing checks for custom outputs.